Several list windows and screens each build their own read-only table with the same settings copied over and over, and those copies have already started to drift apart. All of them should get their tables one consistent way, so that a change to how these lists behave is made in one place.

In reportViewerKursliste the grid field is built inline as a DataGridView filling its parent, read-only, with no new-row line and columns sharing the width. The same block is repeated in aktMitgliedsliste, frmBICChecker, the audit-trail form and QuestionaireViewer. Where a row must be picked, as in centralMappingModul and ShoppingBasketsForCustomers, FullRowSelect is added, and sometimes MultiSelect = false. So the copies are already uneven. I am moving table creation into a shared Tabellen helper in MITETOR.helperForms. Neu gives the plain table and Auswahl gives the single-row picker. I prefer that to a DataGridView subclass, because callers still hold an ordinary DataGridView and per-form differences stay plain property assignments.

For this class the grid simply becomes Tabellen.Neu(). The behavioural difference is that the helper also sets AllowUserToDeleteRows = false. With ReadOnly on, that probably changes little. Forms that dock the grid at the top with a fixed height, such as ShoppingBasketsForCustomers (240) and QuestionaireViewer (260), have to set Dock and Height after creation. A test should check that the created grid is read-only, fills its parent, does not let the user add or delete rows, and that Auswahl gives full-row single selection.